In the users tree, a keyboard selection change can fire when no node is selected, and the handler then reads a missing selected node and crashes. Separately, the background task can fail on finishing if Abort clears its completion handler from the UI thread. Both should be handled gracefully.

In changeSelectedPath the condition groups wrongly. The null check on usersTree.SelectedNode is joined with AND only to the ByMouse action, and ByKeyboard is ORed on its own. So a keyboard-driven event with no selected node still reaches ((RadTreeView)sender).SelectedNode.FullPath and dereferences null. I want the null check to guard both actions, so I move the parentheses around the two action tests. Selections made by code, such as the reselection in rebuild, still do not overwrite selectedPath.

At the end of the worker, ProcessFinished is read twice: once for the null test and once for the call. Abort can null the event from the UI thread between those two reads. Copying it into a local first makes the test and the call use the same delegate. I still need to check whether other event raisers in the task follow the same pattern.

A test should cover a keyboard selection event while nothing is selected.